The dew point in °F is computed by a second copy of the whole dew-point formula that is used for °C, differing only in a final unit conversion. The two copies can drift apart. One shared calculation should serve both units, with outputs unchanged.

Right now the switch has a Dew_Point_C case that runs the Magnus-style chain: it adds zero to Tempvalue, takes the reciprocal, takes the log of RHValue/100 divided by x, subtracts, inverts, and subtracts zero again. Dew_Point_F repeats every step with its own local cc in place of c, then returns (i * 1.8) + 32. Any fix to the formula has to be made twice. The comment inside the F case already admits it is the same calculation.

I'll make Dew_Point_F fall through to the Dew_Point_C label so both share one body. At the return I'll choose on strUnit, which is probably the switch variable, and apply the Fahrenheit conversion only for Dew_Point_F. I'll drop the duplicate local cc. Both units should give exactly what they give now, including the RH = 0 log edge noted in the existing comment. A test should compare C and F outputs for fixed temperature and humidity pairs, and also confirm that F equals C × 1.8 + 32.